When a model 55/65 fiscal note's totals are saved again, several values never reach the database. The desonerated ICMS amount, the service and ISSQN totals (base, value, PIS/COFINS on services, service date, deductions, other, discounts, retention flag, tax regime code) and the federal withholdings (PIS, COFINS, CSLL, IRRF and INSS with their bases) keep whatever the row held before. Notes with services or withholdings therefore show stale totals after an edit, and that flows into the XML and the reports. Updating a note's totals should persist all of these fields the same way the ICMS, FCP and product totals already are.

The update routine for NFModelo5565_Totais builds an UPDATE statement keyed by GUID. Its SET list covers ICMS base and value, ICMS ST, the FCP destination and origin figures, product totals, an optional Total_NF controlled by preservarTotalNF, TotTrib, and the FCP, FCP ST and FCP retained values. For each column it adds a matching SqlParameter read from the totals object. What it never writes is ICMS_Deson, the ISSQN group, or the withholding group. Whatever is recalculated in memory for those fields is dropped on update, and the row keeps old or default values.

The cause is that the SET clause and the parameter list are incomplete. The properties are probably already on the class and already handled by the insert or the load code, since the column names follow the table's existing naming. I still need to confirm that every property I reference exists on the class with a type that matches its column, ICMS_Deson, Data_Prestacao_ISSQN and Regtrib_ISSQN in particular.

The fix is to extend the existing SQL text and parameter block, putting each new column next to its logical neighbours: ICMS_Deson goes right after Valor_ICMS, and the ISSQN and withholding group goes between TotTrib and Valor_FCP. I will not split this into a separate update just for services. A separate statement would mean two round trips and could leave the totals half-updated if the second one failed, while one UPDATE keeps the write atomic. I also will not touch the preservarTotalNF conditional. It stays as it is, so Total_NF is still only written when the caller does not ask to keep it, and every new column is written unconditionally, with each parameter added once in the same order.

Nulls are the main edge case. SqlParameter built from a null value sends no value at all, and SQL Server then complains that the parameter was not supplied. Decimal properties are most likely non-nullable, so that is fine. Data_Prestacao_ISSQN could be a nullable DateTime or a string, though, and if it can be null on a note with no services the update would fail. I need to check its type and, if necessary, pass DBNull.Value instead. A DateTime.MinValue default would overflow a SQL datetime column in the same way. Issret_ISSQN and Regtrib_ISSQN are probably small codes, and their types need the same check.

Nothing else obviously has to change in this method. The insert path and the select mapping should be compared to be sure they already carry the same columns, otherwise a later read would not reflect what this update writes. The trailing comma handling inside the SET list also has to stay valid. The new lines all end with commas and sit before existing columns, so the final column of the statement is unaffected.

A test should load a totals row, set non-zero values on ICMS_Deson, every ISSQN field and every withholding field, call the update, and read the row back to assert each value round-trips. It should run once with preservarTotalNF true and once with it false, to show that Total_NF behaves as before while the new fields are saved either way. A second case should use a note with no service data, to confirm that empty or default values, especially the service date, do not make the update throw.